The payment tests never exercise the app's own card web view. Today the card entry helper posts the card form straight to the card processor over a plain HTTP client and reads the body back. That skips the address the card screen builds and the bridge through which the page hands its answer to the app. A refusal comes back only as an empty result, so its message is never checked. There is also no test that a next direct debit date typed on the direct debit screen stays as typed in the device's time zone. The tests should cover these real paths.

Right now `EnterCardAsync` opens an `HttpClient` at the test server's base address and posts a form-encoded body to "/card-processor/entry". It returns the response body when the status is a success and null otherwise. The card tests feed that string into `CardInput.Value.ProcessCreditCardInput` or deserialize it into `CardDetails` for the token. That proves the server side answers, but the app's `CreditCardWebView` never takes part. A broken URL template in `AppResources.PaymentsCreditCardInputUrl`, or a bridge that never raises its events, would still pass. A refused card also collapses to null, so the refusal text the member would see is never asserted.

I want the helper to drive the real web view. On the main looper I create a `CreditCardWebView` against `Application.Context` and hook `TokenReceived` and `ErrorOccurred` to a `TaskCompletionSource`. I set its `Url` by formatting the card input URL resource with the server base URI and a placeholder member token, the way the card screen builds it. View creation and navigation must run on the UI thread, which is why it goes through `Looper.MainLooper.Invoke`. The completion source uses `RunContinuationsAsynchronously` so the awaiting test never continues inline on the main thread. I then spin until `web.Html` is non-null, up to 30 seconds, so the page has loaded before I submit. The form goes in through `PostUrl` on the page's own address, using the same form fields encoded to bytes. That mirrors a member submitting the page, rather than me guessing the processor path.

I considered keeping the `HttpClient` and only checking the URL format separately. That still leaves the bridge untested, and the bridge is what actually hands the token to the app. Using the web view costs some setup and threading, but it is the only way to cover the handoff.

The helper's return type becomes a tuple of `Card` and `Error`, so every caller needs adjusting. The one-off payment test deconstructs and ignores the error. The missing-field test parses `.Card`. The decline test asserts that `Card` is null for the bad Luhn number and that `Error` contains "The card number is not valid.". For the empty number it checks only that `Card` is null, since I'm not sure the empty case surfaces the same message. The comment on `CardInput` also needs rewording: its page can now load, and what it lacks here is a member token, which is why it still shows the technical-issues dialog. The `System.Net.Http` usings stay in place because `FormUrlEncodedContent` remains in use. I need to check that the web view exposes `Html`, `Url`, `PostUrl` and both events as I'm using them, and that the test host's page posts its answer to the bridge under that name.

There are edge cases. If the page neither sends a token nor an error, `WaitAsync` with 30 seconds makes the test fail rather than hang. A second event after the first is ignored by `TrySetResult`. `web` is assigned inside the invoked delegate. The spin-wait reads it afterwards, which probably relies on `Invoke` completing synchronously; that is worth confirming.

For direct debit, the direct debit test gains a first step. I compute a date ten days from today, formatted "dd MMM yyyy", and run the app through the direct-debit route, typing into `next_direct_date_edittext`. I then assert that the screen dump shows that field holding exactly the typed text. Using `DateTime.Today` rather than UTC pins the expectation to the device's local time zone, so a UTC shift on parse or format would show up as a changed day.